The DCON reply parameter on the I/O class's SendDCON is passed by reference, so every caller declares a `string data = null;` it never reads beforehand. This happens even when the reply is thrown away. The PIR module code also repeats the same "send a DCON command and parse the reply as an invariant-culture float" logic for the analog reading and for the high-limit readback. I want the reply to be a pure output that callers can discard, and the float-reply handling to live in one place. Return codes and parsed values must stay the same.

Right now SendDCON(ref CmdDebug, char, string, ref string data) sends lead + address + command + CR and returns 0 for a valid reply, -1 for none, and 1 for an invalid "?AA" reply. The data it hands back is whatever follows "!AA" or ">". Because the parameter is `ref`, the compiler forces each caller to initialise it first. So every DCON branch in the PIR module begins with `string data = null;`, and the same holds in the other file that builds "$AALC…" commands. Where the reply is only a success check, as in DisableAI_Alarm, EnableAI_Alarm, ClearAI_AlarmLatch and the LC set call, that variable exists only to satisfy the signature.

Nothing about the reply flows into SendDCON, so the honest signature is `out string data`. The method then has to assign it on every path. Setting `data = null` at the very top covers the no-reply and error returns without my having to chase each early exit, and it gives callers the same null they used to pre-set. With `out`, the pure-status callers can pass `out _`. The readers in the PIR module (the DI status parse and the RAO alarm read) and the LC get call in the other file declare `string data;` and parse only when ret is 0. That matters because data may be null otherwise, and ParseHex must not see it. In SetSimpleAI_AlarmLimit the existing `string data = null;` can stay and simply be passed as `out data`. It is harmless, though discarding it would be tidier.

The two float readers, the channel read with '#' and GetSimpleAI_AlarmLimit with "@AARH", share identical code. Each sends, then on ret == 0 tries float.TryParse with NumberStyles.Float and InvariantCulture, and turns a parse failure into 1. I'll fold that into a private static SendDCON overload in this class. It takes the CIO, the cmd, the lead char, the command string and a `ref float value`. I considered putting a float-returning variant on CIO itself, but the "+025.50"-style reply format belongs to this module. The integer and hex readers already parse locally with CIO.ParseHex, so a module-local helper keeps that split consistent. I am keeping `ref` rather than `out` on the float so the value is left untouched when there is no reply or an invalid reply, which matches today's behaviour.

On edge cases, a parse failure still leaves value at 0, because TryParse's out parameter overwrites it, exactly as the inline code did. When ret is -1 or 1, value is never touched. InvariantCulture stays, so a comma-decimal locale does not break "+025.50". The Modbus branches (useProtocol >= 1) are not touched at all.

Every SendDCON call site in the project has to move to `out`. That covers the LC get and set helpers in the other file and any other module that calls it. Changing the signature makes the compiler find them all for me, and I still need to look through the rest of the project for callers outside these files.

A test should pin down the float helper with a fake exchange. A reply of "+025.50" returns 0 and gives 25.5. A malformed reply returns 1. No reply returns -1 and leaves the prior value intact. An error reply returns 1 without parsing. For SendDCON itself, data must be null after the no-reply and invalid-reply returns. The DI and RAO parsers should keep their results for the same replies as before.